In the person popup, the critical-chance calculation stores its value in a local named `a`, which says nothing about what it holds. Readers have to work out its meaning from the format calls. It should get a descriptive name so the display logic reads clearly, with no change in behaviour.

The popup builds the critical percentage from `MainPublisher.me.Critical_Per` plus `cartoonist.Personal_Critical_Per`, multiplied by `Double_Critical`. It holds the result in a float called `a`. If the value exceeds 10, it is clamped to 10 and shown with a "MAX" prefix. Otherwise it is shown as is, with two decimals. The name `a` is the only obstacle to reading this block. The same kind of cleanup is going on in other scripts, such as `temp_1`/`temp_2`, `A` and `Imsi`. I'll rename the local to `critical` everywhere it appears.

I considered folding the clamp into a single format call. I'm not doing that, because the aim is a pure rename. Restructuring could change the strict greater-than-10 boundary or the "MAX" prefix logic. The existing comment about the add-on bonus being excluded stays accurate. The variable is local, so nothing outside this method is affected. A quick check should confirm three things. At exactly 10 the value still shows without "MAX". Above 10 it shows "MAX 10.00%". Below 10 the formatting is unchanged.